The COM interop wrapper for the bath control has casts that do nothing: on the type-library flag attributes of BathControlClass and _DBathControl, and where the connection point found for the events interface is stored. They make this hand-maintained file harder to read and review. I want those spots written plainly, with no change in behaviour. The attribute values must stay exactly the same, and event hookup must keep working as it does now.

Both TypeLibTypeAttribute uses wrap their numbers in an explicit short cast, 34 on BathControlClass and 4112 on _DBathControl. The attribute has a constructor taking short and another taking TypeLibTypeFlags. A constant int literal that fits in short converts implicitly to short, and only the literal zero converts implicitly to an enum. So the bare literals still bind to the short overload, and the metadata emitted stays the same: same constructor, same value.

In the event setup, FindConnectionPoint hands back tmpConnectionPoint through an out parameter, and the result is then cast to UCOMIConnectionPoint before it is stored in m_ConnectionPoint. An out argument has to be a variable of exactly the parameter's type, so tmpConnectionPoint is probably already that interface type, which makes the cast a no-op. I still need to check that m_ConnectionPoint is declared as UCOMIConnectionPoint or a base of it. If it is a narrower type, the current assignment would not compile either, because the cast only yields UCOMIConnectionPoint, so the cast does no real work. I am leaving the rest of the file alone: the InternalCall/PreserveSig members, the sink-helper ArrayList and the interface declarations.

Since nothing should change at run time, a test should pin the metadata and the event path. Reading TypeLibTypeAttribute.Value through reflection should still give 34 for BathControlClass and 4112 for _DBathControl. Subscribing to and unsubscribing from an event on a created control should still find the connection point and attach and detach sinks with their cookies, as before.